The string filled in by the service-call helpers is named `exception` even though it holds an error message, not an exception object. That misleads readers, especially where it gets wrapped in `new Exception(...)`. The goal is for its name to say what it actually holds.

In GetManagers, `StaticServiceCallHelper.SecuredApiCall` fills an out string, and `EvaluateFault` takes that same string by ref. When the fault check fails or the result is null, the string goes into `new Exception(...)` for `ReportError`, and the method returns an empty list of groupings. Because the string variable is called `exception`, the line `new Exception(exception)` reads as if one exception were wrapped inside another. It is really only a message. Renaming the variable to `errorMsg` makes this plain, and it changes no behaviour. The fault handling, the null check and the empty-list return all stay as they are.

The same naming shows up in the profile-rights reset block, where `string exception = null` feeds `EvaluateFault` and `ReportError`. I rename it there as well so the two call sites match. Other callers of these helpers probably use the same name and are worth a quick search. Since nothing behaves differently, no new test is needed. The project only has to compile, and any existing tests should still pass.